When a workflow variable's value changes, bound UI controls do not refresh. They keep showing the stale value because the change notification announces the wrong property. Editors and displays that bind to the typed value properties should update immediately whenever the value changes.

When the variable's value is set, the code logs the transition with the variable name, old value, new value and type. It then raises OnPropertyChanged for Name, and for IsUsingDefault if that state flipped. The name does not change when a value does, so that notification is misleading. Bindings on IntValue, StringValue, FloatValue and BoolValue never hear about the change, and the UI shows stale data.

I'll raise change notifications for all four typed value properties and drop the Name notification. This class is generic over T. Picking only the accessor that matches typeof(T) would mean branching on type, and some of those accessors probably convert between types, so a change in one could show in the others. Raising all four is simple and cheap. The IsUsingDefault notification stays as it is. A test should subscribe to PropertyChanged, set a new value, and assert that all four value property names are raised and Name is not.